Several methods in the player class and its bot subclass still use placeholder parameter names like `vector3`, `f` and `i`. This happens in the respawn path and in the stomach event handlers. The names say nothing about what the values mean, so the respawn flow and the stomach-driven logic are harder to read and review. Rename these parameters to descriptive names and keep behavior exactly the same.

`RespawnTo` takes a `Vector3 vector3` and passes it through `RespawnSequence` into `EndRespawn`, which assigns it to `transform.position`. `vector3` is only the type's name, not its meaning. The value is the position the player respawns at, so `respawnPosition` fits and I'll use it on all three methods. `StomachOnMultiplierChanged(float f)` ignores its argument and only calls `RecalculateSpeed`, but I'll still name it `multiplier` so the handler's signature explains itself. In the bot controller, `EndRespawn` overrides the base method and should match the base parameter name. `OnStomachFullnessChanged(int i)` reads its argument in a zero check and in the `(float) i / 3` probability, so `fullness` makes that logic, and the existing comment about fullness levels, line up with the code.

This is a pure rename. No types, signatures, access modifiers or call order change. The override keeps the same signature, so dispatch is unaffected. Other overrides of `EndRespawn` elsewhere probably need the same rename for consistency, and that still needs a look. Since the calls pass arguments by position, callers don't change. If anything anywhere passes these by named argument, it would break, so I'll search for that. No new test is needed. The existing build, plus any respawn and bot-stomach tests, should pass unchanged.